Backups fail in two ways. When the backup directory cannot be accessed, the error is raised on the worker thread instead of going back to the UI context. Copying also fails when a source file can only be read, such as a read-only file or one another process has open. Both the presenter and the online-resources backup path need to report errors on the UI thread and copy files they can only read.

In the presenter, the UnauthorizedAccessException handler calls AddError with only the formatted UnAutorizedDirectory message. The comment there admits that this runs on the worker thread rather than being posted. Other error paths presumably hand synchContext to AddError so the error gets marshalled. I'll pass synchContext here as well and remove the comment, which would be wrong afterwards. The online-resources class has the same handler with the same gap and needs the same fix. AddError's overload that takes a context probably already exists, but I should confirm that.

The copy helpers open the source with File.Open(sourcePath, FileMode.Open). That defaults to read/write access, so it throws on read-only files and on files that allow readers only. Passing FileAccess.Read covers the real need and changes nothing for the destination, which File.Create still truncates. Tests should check that a read-only source copies successfully and that an unauthorized backup directory reports its error through the supplied context.